On the MMX991 screen, a second add-row button does nothing when clicked, although it should insert a row just as the existing add-row button does. Also, after the user confirms and saves, the screen closes by itself and returns to search, so they cannot continue editing. It should stay open after saving.

btnAddRow_Click handles only btn_AddRow.Click, and inserts a row below the active row through spdSheet.AddRows. The form also has ExCustomButton1, which is meant to add a row too, but no handler is wired to it. The simplest fix is to put ExCustomButton1.Click on the same Handles clause, the same way MMX903 is being changed. That keeps one code path for row insertion and avoids a duplicate handler that could drift. I should check that ExCustomButton1 is not already handled somewhere else on this form, because then a click would fire twice.

In the save-confirmation branch, a Yes answer calls ProcessSave and then Me.Close, which sends the user back to the search screen. I will drop the Close so the form stays open. The method's later returns still need a look, and so does any closing logic that expected this branch to have already closed the form. Tests should pin down that either button adds exactly one row below the active row, and that the form remains open after a confirmed save.